When a connection ends, the listener is supposed to wipe every clearable item it holds, such as key-exchange material, and empty the collection. The cleanup works through a reference to the collection taken when the connection starts, so anything held in the listener's collection under a different instance later can be missed. Cleanup should always act on the listener's current collection.

At the start of Receive I copy Clearables into a local called ConnectionClearables. Its comment says it holds "the clearables of this connection", but it is only a second reference to the same list, not a per-connection copy. Both the mid-connection wipe after KeyExchange and the final wipe in the finally block then work on that saved reference. If Clearables is reassigned or returns a different instance during negotiation or key exchange, which I still need to confirm, the local points at a stale list. The key-exchange clearables would then be added to, and later wiped from, a list the rest of the class no longer uses, and items in the current collection would stay uncleared. Dropping the local and using Clearables everywhere makes each wipe act on whatever the instance holds at that moment, and it removes the misleading comment.

I still need to check where Clearables is assigned. If it is replaced before the mid-connection wipe, items in the replaced list would go unwiped. A test should run Receive through both a normal finish and a thrown exception. It should then assert that every registered clearable reports IsCleared and that Clearables is empty.